Two spots in the grant-amount logic carry explicit numeric casts that add nothing: the temporary-grant amount calculation and the first-pickup step with the growth factor. They clutter the arithmetic and probably trigger redundant-cast hints. Remove them while keeping the computed amounts exactly the same.

Right now amountToGive is Math.Max of countToAdd and a float cast of target minus current. The first-pickup branch returns Math.Min of cap and 1 plus the int-cast Math.Round of factor, with factor cast to double first. As far as I can tell, both the float cast and the double cast only restate conversions the compiler already does. Math.Max with a float first argument should pick the float overload and widen the difference implicitly. Math.Round on factor should resolve to the double overload because float widens to double implicitly. I keep the int cast on the Round result, since it is needed to add to 1 and compare against cap.

The edge I have to respect is overload resolution. If target and current were wider than float, dropping the cast would pick a different Max overload and fail to compile rather than silently change the result. Compiling cleanly is the check. The "never less than the caller asked for" comment and the "1 + round(2.2) = 3" comment still describe what the code does. A test should pin that a first pickup with factor 2.2 yields 3, capped by cap. It should also pin that a fractional countToAdd larger than the gap still wins.